When the last ball leaves play, the life-lost sequence can be started more than once. The check that triggers it runs again while the first sequence is still going. The player should lose exactly one life per loss, and the retry should follow once, cleanly.

In the branch where only one ball is counted and the real ball's renderer is off, or where this is the real ball with zero balls in game, the code starts the Lose coroutine whenever ballState is not idleMode. Lose takes time: it may stop the animator when stucked, works through its sequence, zeroes the rigidbody velocity and only then calls TryAgain. Until then, ballState is probably still not idle, so every later pass through this check starts another Lose. That stacks life losses and TryAgain calls.

I'll add a private losing flag to Ball. It is set at the start of Lose, cleared just before TryAgain, and checked next to the idleMode condition. I prefer this to changing ballState early, because other code probably reads that state. An edge case to note is that if the coroutine is stopped partway, losing stays true, so that is worth a look. A test should make sure one loss costs exactly one life and runs TryAgain once.